SQL literal text built from values depends on the machine's regional settings. Numbers can come out with a comma as the decimal separator, and dates can get localized separators. The generated SQL should be the same on every culture, so queries stop breaking on non-English locales.

One formatting helper returns "NULL" for missing values and otherwise calls oValue.ToString(). That call uses the current thread culture, so a double or decimal on a German or French system gives "1,5" instead of "1.5". Inside a SQL statement that is either a syntax error or two separate values. The date helper has a similar problem. It formats with the pattern "yyyy/MM/dd HH:mm:ss", but in .NET custom format strings the "/" and ":" characters are culture-dependent separators, so some cultures replace them. The hour digits are fixed by "HH", but the separators, and in cultures with a non-Gregorian default calendar the year digits too, can change.

I'm going with Convert.ToString(oValue, CultureInfo.InvariantCulture) for the general value. It handles any IConvertible or IFormattable without casing on the type. I'm passing DateTimeFormatInfo.InvariantInfo for the date. Escaping the separators in the pattern would not fix the calendar, so the invariant provider is clearer. Other ToString calls in the file probably need the same look. A test should run under a culture such as de-DE and check that a decimal value renders with a period and a DateTime renders with slashes and colons.